The plug-in's purchase manager does nothing real today. IsFull always reports the full version, GetPrice always returns the caller's fallback text, isProductActive always says no, and consumables are never handed to the game. A game running on the plug-in cannot tell a bought product from one that was not bought, and the test host cannot exercise any purchase flow. I want the purchase manager to follow what the store reports: ownership, prices, products sold, and consumables still owed. I also want tests in the host's test suite that hold that behaviour in place.

Right now the PurchaseManager members are placeholders. The IsFull getter returns true unconditionally. GetPrice hands back defaultPrice. isProductActive returns false, and ReportUnfulfilledConsumables and RefreshCache are empty. PurchaseApp and PurchaseProduct only invoke PurchaseCompleted with the cached result flags. The only thing that sets those flags is OnLicenseChanged, and nothing subscribes it. So a call to PurchaseApp reports false forever, while IsFull still claims the full version. I will have the constructor subscribe to the store's change notification and refresh the cache. The public members will then read from the store rather than from constants. That keeps the existing callback shape, PurchaseCompleted(result, id), so callers such as the sample program keep working.

Consumables need care. Selling one should hand it to the game through FulfilledConsumableNeedEnable and then clear it from the store's unfulfilled list. ReportUnfulfilledConsumables should flush whatever is left over. If the game has not assigned the fulfilment callback, I leave the item pending rather than dropping it, so it can be delivered later. The loop iterates over a copy of the unfulfilled list, because fulfilling an item removes it from that list.

In the test file I am adding a PurchaseManagerTests class on top of Host. The store it drives is probably a test double elsewhere in the project; that still needs a look. Its constructor sets PurchaseCompleted to record the reported result and resets the paid state, because both are static and would otherwise leak between tests. One test buys the app before and after payment and checks both the reported result and IsFull each time. Another checks that a known price comes from the store and an unknown one falls back. A third sells a durable product and a consumable, then calls ReportUnfulfilledConsumables. It checks that the durable product is active, that "coins" was delivered exactly once, and that nothing is left unfulfilled. The List used to collect deliveries needs System.Collections.Generic.

While I am in this file, I am tidying Host. Stub becomes expression-bodied. Window drops its hand-rolled 200-iteration sleep loop in favour of SpinWait.SpinUntil with a 10000 ms limit. A missing window then fails as a test assertion instead of throwing TimeoutException.